The hot update panel checks whether the installed package is a first (base) package by comparing against a standalone `PackageFlag.FirstPackage` value. That value no longer matches where the package flag is defined. The panel has to build and decide correctly between downloading the original resources and extracting the bundled manifest, so that startup can reach the game.

Right now HotUpdatePanel compares the package flag against (int)PackageFlag.FirstPackage in two places. One is while it handles the game sign, before it chooses between downloading the original resources for an empty package and extracting the manifest from streaming assets. The other is in IsFirstPackage(), which reads the stored "DRIVER_GamePackageFlag" preference. The flag enum now lives nested in GameSign as PackageFlag.FIRST_PACKAGE_FLAG, so I'm pointing both comparisons at that member. I'm not adding an alias for the old top-level enum, because two definitions could drift apart and break the first-package decision without any error.

Both checks must use the same constant. The stored int and the live sign are compared separately, and a mismatch would split the logic. Other references to the old enum probably need a look too. A startup test should check that a full package, not a first package, goes straight into the game and saves "DRIVER_GameVersion" as "1.0.0.202401011200".